When an EDID is cut down to fewer blocks, the stored data ends up inconsistent: the wrong bytes get rewritten and the extension count in block 0 does not match how many extension blocks are actually kept. The truncated EDID should report the correct extension count and still pass its block 0 checksum.

When `num` is smaller than the incoming byte array, the code checks the last kept block with `ValidateCheckSum(num - 0x80)`. If that passes, it writes 0 into `edidData[num - 2]` and a checksum from `GetCheckSum(num - 0x80)` into `edidData[num - 1]`. Those offsets only land on block 0's bytes 126 and 127 when exactly one block is kept. With extensions kept, it instead overwrites the last two bytes of the final extension block, while block 0 keeps its original extension count. Even if the offsets were right, clearing the count to 0 would be wrong whenever extensions remain.

So I will always write to the fixed block 0 offsets. `edidData[0x7e]` gets `(num / 0x80) - 1`, and `edidData[0x7f]` gets `GetCheckSum(0)`. This assumes `num` is a whole number of 128-byte blocks, which is probably true. For a single kept block the count comes out as 0, as before. The last-block validation and the else branch stay as they are. A test should truncate an EDID that has several extensions and check three things: byte 126 equals the number of kept extensions, block 0's checksum validates, and the kept extension blocks are byte-for-byte unchanged.